The C++ backend's type helpers use enum member names that probably do not match what `QTypeInfo.SizeFlags` and `QValue.Types` define. Instead of `NonSingletonDim2` they use `TransposedAnnotation`, and instead of `QVT_CELLMATRIX` they use `Mixed`. Other parts of the compiler and the GUI likely have the same kind of mismatch. This probably stops the project from building. Where it does build, the code is checking the wrong concept. These references should use the real names, so that row-vector detection, plain-matrix detection and cell-matrix handling in C++ type mapping work as intended.

Three helpers in this backend depend on the mismatched names. The fixed-length vector check uses a size flag to decide whether a known-length matrix counts as a row vector. When `rowVectorOnly` is set, it tests `sizeFlags` against `TransposedAnnotation`. `IsMatrix` uses the same flag the other way round: it returns true when there is no fixed length or when the flag is clear. The third helper decides whether a type is carried as a generic value. Both it and the C++ type-name switch, which returns "QValue", refer to `QValue.Types.Mixed`. These names probably come from a naming scheme the enums no longer use. The flag that marks a non-singleton second dimension is `NonSingletonDim2`, and the cell array type is `QVT_CELLMATRIX`.

The fix is to rename each reference so it points at the member with the intended meaning. I am not adding any new logic. The masks and comparisons stay the same: `> 0` for the vector test and `== 0` for `IsMatrix`. So a fixed-length matrix is either a vector or a plain matrix, and never both, whenever `rowVectorOnly` is set. I could map the names with aliases in the enum, but that would keep two vocabularies alive. Using the real names directly is cleaner. The same renaming is needed elsewhere: the constant-substitution transform moves from `Sample` to `QVT_LAMBDAEXPRESSION`, the loop analysis gets the right symbol, keyword and operator names, and the visualization label gets the matrix types. Each of these still needs checking against the real definitions.

The comment above the vector check still talks about a "transposed size annotation". It probably needs a look so that it describes the non-singleton second dimension instead. The first test is that the backend compiles. Beyond that, tests should confirm three things. A cell-matrix type maps to "QValue" and is treated as a generic value. A fixed-length matrix with the dim-2 flag set counts as a row vector and not as a plain matrix. A matrix without that flag does the opposite.